The logger's convenience methods (status, debug, error, fatal, info, warn) pass levels to log through LogLevel members with opaque names such as bvd, bvi and bvf. Nobody can tell by reading them which level each method actually uses, and a wrong mapping would go unnoticed. Readable level names are being brought in across the codebase, and other code already refers to levels like TRACE. These methods should refer to levels by names that match their purpose, so that each one visibly logs at the level its name promises. Behaviour should not change.

Right now each of the six wrappers in this class calls this.log with a LogLevel member: status uses bvd, debug bvi, error bvf, fatal bve, info bvh and warn bvg. The calls are correct as far as I know, but the names say nothing. The only way to check that warn really logs at a warning level is to go and look up what bvg is. The same kind of cryptic naming is being replaced elsewhere. The stack-trace printer is switching from LogLevel.bvj to LogLevel.TRACE, and DebugUtils.cpi is becoming DebugUtils.DEBUG. So the logger should follow the same vocabulary.

The fix is to point each method at the descriptively named constant: STATUS, DEBUG, ERROR, FATAL, INFO and WARN. I am deliberately not adding a per-level helper or a lookup table keyed by method name. That would add indirection for no gain, since the wrappers are one-liners whose only job is to fix the level. The method signatures, the object cast and the MethodImpl NoInlining attributes stay exactly as they are. Only the level argument changes.

The real risk is a mismatched mapping. If the renamed LogLevel members are not a one-to-one rename of the old ones, I could silently change severity. An example would be if WARN were not the member that bvg used to be. I need to confirm in LogLevel that each new name is the same instance the old name referred to. I also need to check that no old names are still referenced anywhere else, such as other callers, filters or configuration parsing, since they would stop compiling once the old members go away. Compiling the whole project will surface any leftovers.

A test should call each of the six methods against a capturing logger and assert the exact LogLevel recorded. For example, warn records WARN and never ERROR, and fatal records FATAL. Ideally the test also checks that the ordering used for level filtering is unchanged, so a threshold set at WARN still lets error and fatal through while dropping info and debug. That pins the rename as purely cosmetic.